The XyFly tests in this test class each build the same long call to load test data: write a data file, wrap it in load parameters and pass it to MainData.LoadNewTestData with null and CancellationToken.None placeholders. The call is repeated word for word in several tests, so it is noisy and hides what each test checks. Anyone changing how the board file is loaded has to touch every copy. I want these tests to read their board data in one short, shared way, with the option of the mismatching-block variant, and with no change in what the tests assert.

Right now several tests repeat the full load sequence inline. AutoSetPieceLocation_PlacesPiecesByTheirPoints_FailsWhenTheyMeet does it twice, before and after main.InitializeAll(null). GetStepLocationInPiece_ByPointsOrByHand does it once. XyFly_BlocksNotMatching_AskMatchToBlock1AndPieceUnit builds a param from WriteTestData("odd.xyf", true) and passes it to main.LoadNewTestData(null, CancellationToken.None, null, param, null) twice. The only real differences between these calls are the file name and the Mismatch flag passed to WriteTestData.

My plan is a small private helper in the test class. It takes a MainData and an optional Mismatch flag that defaults to false, and returns the bool result of LoadNewTestData. Inside it calls Param(WriteTestData("board.xyf", Mismatch), Dir), so every call site becomes a single readable line that sits directly inside Assert.True or Assert.False. I could have kept a shared param variable per test, but that only works within one test. Wrapping the existing Param helper in a general "load this path" helper would still leave the placeholder arguments at each call site. The tests only ever load a board file from Dir, so fixing the file name in the helper is reasonable.

One detail needs care. The mismatch test used "odd.xyf" and the helper always writes "board.xyf". Because the mismatch test first expects a failed load and then loads again, the helper now rewrites the file before each call instead of reusing one param. As long as WriteTestData overwrites deterministically with the same content for the same flag, the behaviour is the same. I still need to check that WriteTestData overwrites an existing file without error. I also need to check that nothing else in the test depends on the file being named "odd.xyf", since the assertions refer to block and piece counts, not the file name.

The static hooks TestDataReaderXyFly.MatchToBlock1Func and GetPieceUnitFunc are set before some of the loads, as before. The helper does not touch them, so the order of hook setup and loading stays exactly as it is. In the AutoSetPieceLocation test, the second load after InitializeAll with the Pin piece unit still goes through the same helper.

No production code changes, and the existing assertions stay as they are: MaxBlockNum, MaxPieceNum, the piece locations and the step location arrays. The test run itself pins the refactor down. Every test touched here must pass with the same expectations, including the False-then-True pair in the mismatch test. That pair confirms that calling the helper twice with Mismatch true still makes the reader ask MatchToBlock1 and then GetPieceUnit.